Automatic label orientation is not covered for a pipe drawn from right to left that rises gently, running at about 170 degrees to the x axis. A pipe like that could end up with its text upside down or tilted. Its text should lie horizontal, while an upright riser in the same network keeps upright text. We need a test that pins this down so it cannot regress.

The existing tests in this fixture draw a small network of a main pipe and a riser, label it through BeschriftungsEngine.LabelDrawing, and check the resulting labels. None of them, as far as I know, covers a main pipe whose start point lies to the right of its end point. That case is where orientation most likely goes wrong. A direction of roughly 170 degrees is, read literally, nearly upside down, so text laid naively along it would be unreadable. I want the expected outcome written down: the nearly horizontal pipe gets text at rotation 0, and the riser gets rotation 90.

I'll build the drawing the same way the other tests do. I'll create the DEND_TW layer, draw the main from (4,0) to (0,0.7) and a riser from (4,0) to (4,3), select through BricsCadEditor, and feed Provider(Result(main, 25, riser), template). I'll assert that LabelDrawing returns true, that labels come back in the order riser then main, and that the first text of each label has the expected Rotation within three decimals. The label order is probably set by the engine's own sorting. That needs a look if the assertion on handles fails. I won't change production code. If the test fails, the orientation logic is what has to be examined.